Many UI tests start the same way: wait for the Home state, then dismiss the first-start welcome box by clicking its NoButton through a long hard-coded element path. That pair is copied into many tests and helpers. If the welcome box's layout or button changes, every copy breaks. I want one shared way to reach Home past the welcome box.

Today each test calls theApp.WaitForHome() and then clicks "WelcomeMessageBoxView/BackPanel/TopSection/ButtonArea/NoButton" by hand. This happens in the settings tests in this file and in setup helpers like StartAtLogin, StartAtRangeSelect and StartInPhotoStudio. The path string is duplicated everywhere. Nothing is wrong at runtime, but the duplication is brittle and makes the intent, "answer the welcome box", hard to see. I'll add WaitForHomePastWelcome on AppRun, next to WaitForHome. It calls WaitForHome and then Click on that path, so the path lives in one place. Then every caller gets updated. Keeping WaitForHome separate still lets a test that wants to inspect or answer the welcome box itself stop before dismissing it.

The behaviour has to stay the same. Both steps run in the same order, and the Click result is dropped just as the callers dropped it. So the existing tests should pass unchanged, and they are the real check. I also need to search the project for any leftover copies of the path so none are missed.